The interactive driver should behave like a real launch of the app. Today every run starts as a fresh install, which wipes the previous session's PlayerPrefs save. Typing quit or closing input just returns, without the app-close path. If the game quits itself, the command loop keeps reading anyway. The driver should keep saves across runs, close the app properly and stop when the game quits.

Right now Main calls Game.Start(), which resets the engine and statics and clears the save server every time. That makes sense for tests that run many times in one process. For this driver, though, it means PlayerPrefs from the last session never survive. The loop also only ends on end of input or quit. It never looks at whether the game called Application.Quit, and it exits without OnApplicationQuit firing or prefs being saved. I'll call Game.Start(false) so a new process starts with a fresh engine but keeps persisted prefs. The reset stays the default for tests. The loop also checks EngineHost.QuitRequested before reading each line. After the loop I call Application.Quit only if the game hasn't already quit, so the quit path doesn't run twice, and then PlayerPrefs.Save.

The boot wait also needs adjusting. I'll wait until PublisherLogo is present and StudioLogo is gone, with 2 seconds instead of 1, so the first screen printed is a settled one. A test should run the driver twice and check that the second run sees the first run's save. It should also check that a game-initiated quit ends the loop without a second Application.Quit.